Calling the helper that returns the thread running the caller fails: building its wrapper first creates a thread object with no start routine, which .NET rejects. It should return a wrapper around the current thread without creating any thread. Separately, the comments on the string and byte conversion helpers describe one byte per char, but the helpers use UTF-8.

ThreadClass.Current() builds a wrapper with the public ThreadClass(ThreadStart) constructor, passing null, and only then replaces Instance with Thread.CurrentThread. That constructor runs new Thread(Start), and the Thread constructor throws ArgumentNullException for a null delegate, so Current() fails before it ever sets the real thread. Passing a do-nothing delegate would avoid the exception, but it would still create a throwaway Thread object. I would rather add a private constructor that takes an existing Thread and stores it in threadField directly. Current() then becomes one line, and no other caller can make a wrapper around an arbitrary thread.

While I am in this file, I also fix the comments on ToByteArray and ToCharArray. Both call Encoding.UTF8, so "one byte per char" is wrong for anything outside ASCII. I leave the code itself alone. A test should check that Current() does not throw, and that the Instance it returns is Thread.CurrentThread. It should probably also check that Name reads through to the current thread.